The turntable's light-up animation misbehaves. When the highlight index reaches the end of a group, a frame probably passes with no point lit, or the wrong one lit, before it restarts at the first point. The second grouping may also start with points left over from the first. The highlight should cycle cleanly through each group.

When the second set of TurntablePoint wrappers is built from the same 24 scene objects, grouped by pointCount2, turntablePoints still refers to the last group from the first loop. The old comment claims the size check later in that loop starts a fresh list, but I doubt that holds. More likely, the first pointCount2 group gets appended to the first loop's leftover group, so that group ends up the wrong size and shared between both lists. I still need to check that size check. Clearing turntablePoints to null before the second loop is the simplest way to make it start a new group, and it doesn't require changing the grouping logic.

In the lighting code, the lightIndex >= count wrap runs inside the inner loop, after IsLight has already been set for the current point. So if lightIndex enters equal to count, the first point is compared against an index that no point can match. The wrap to 0 only takes effect part way through, which probably leaves that frame with no light or a wrong one. Doing the wrap once, before looping over list, means every point is compared against an index already in range. A test should step lightIndex past count and check that exactly the first point lights. It should also check that each group in turntablePointList2 holds only its own pointCount2 points.